A won PvP battle now shows the running collection event's points before its result screen, not after. The collection event is the server's raid event, so it runs for every player without per-test setup. The PvP battle tests still assume the old order and set up their own event. Tests that play a battle to its result can stall behind the points popup, and the dedicated collection-event test checks the wrong sequence. The tests should cover the real flow: points first (10 for a Ryu strike), then the result. Battles still need to reach their result screens reliably.

Today the helper `PlayToResult` spins and stops the three reels turn after turn. It does this until a `PvpBattleResultUi` is shown or 120 iterations pass, and then returns whatever result is shown. A separate test, `CollectionEventPointsShowAfterAWin`, adds an ItemCollection `LiveEventScrap` to the user through `Home(...)`. It strikes Ryu, plays to the result, and then polls for a `CollectionEventRewardUiCtrl` afterwards, expecting its `_CountLb` to read "10".

That order no longer matches the game. The collection event is now the server's running raid event, and a won battle shows its points first. The popup probably sits in front of the battle until it is tapped away. If so, the helper would keep waiting for a result that never appears, spend its 120 iterations, and return null. The trailing test would also be waiting for a popup that has already come and gone.

One way is to keep `PlayToResult` and add a second loop for the popup. I would rather make the helper generic: `PlayTo<T>` with `T : Component`, so `Play.Shown<T>` still works. It loops until a `T` is shown. On each pass it first checks for a `CollectionEventRewardUiCtrl` and taps "CollectionEventRewardUi(Clone)" away, then does the usual reel handling. The loop condition checks for `T` before the tap, so asking for `CollectionEventRewardUiCtrl` itself stops as soon as the popup appears, and the test can read its `_CountLb` there. Asking for a result type taps the popup away and carries on. This also lets the ranking test ask for `PvpRankingBattleResultUiCtrl` directly instead of casting with `as`.

The strike test then pins the whole sequence: `PlayTo<CollectionEventRewardUiCtrl>()` shows "10", then `PlayTo<PvpBattleResultUi>()` is not null, then the existing close-result and strike-popup checks. The separate collection-event test goes away, because its setup no longer reflects how the event arrives and its assertion now lives in the strike test. Whether `Home`'s user-setup overload is still needed by anything else is worth a look afterwards.

On edge cases, battles with no popup, such as lost ranking battles, simply never hit the tap branch, so the helper behaves as before. If the popup does appear in ranking battles, it gets tapped away too, and those tests keep asserting on their ranking results. The popup can appear during the half-second `Host.Wait`. In that case the next pass catches it, either ending the loop when it is the target or tapping it otherwise. The tap is followed by a one-second wait so the popup can close before the reels are checked again.

Every other caller of `PlayToResult` in the file has to move to `PlayTo<...>` with the right result type. That does not include the ranking-loss test that reads `_CurRankingPtSdb`. The 120-iteration bound stays as it is. Together the tests should show that a win surfaces the event's points (10 for a Ryu strike) before the result, and that ranking wins and losses still reach their result screens with the same point values as now.